The internal wrappers for file specification and embedded file streams have names that say nothing about what they hold: `AssemblyTable`, `BookmarkSerializer`, and members like `DeployAspect`, `InsertEditor` and `InsertPath`. Code that reads or writes attachment bytes and MIME types in annotations and portfolio items is hard to follow and easy to get wrong. The names should describe what these types and members actually are, with behaviour unchanged.

In this annotation class, the constructor sets `cosDictionary.ConnectPage` to a new `AssemblyTable` and gives it a `BookmarkSerializer` through `DeployAspect`. The payload accessor reads and writes `DeployAspect.InsertEditor`, and the MIME-type accessor goes through `DeployAspect.DeployAspect`. That last one reuses the same name for two different things: the embedded-file object and its MIME string. A reader cannot tell which is which. The wrapped types are a file specification dictionary whose /F entry holds the stream, and an embedded file that carries the data, the MIME type and the /Params dates. So I am renaming them to `PdfFileSpecification` and `PdfEmbeddedFile`, and their members to `EmbeddedFile`, `Data`, `MimeType`, `Stream`, `Dictionary`, `CreationDate` and `ModificationDate`.

This is a pure rename. The null check and exception in the setters stay exactly as they are, and so does `ConnectPage` on `VectorList`, whose meaning is less clear and which I am leaving for a later pass. Every caller has to switch over at the same time, including the rendition annotation chain and the portfolio item. Other references across the project still need a search before this compiles. Existing tests should keep passing without edits beyond the renames. One worthwhile check is that setting the data and then the MIME type round-trips through the /F stream.